Under Mono, the station editor's main form renders badly. Its empty tool-strip text boxes for station id, station name and station search collapse to no width. The menu and the two top tool strips overlap instead of stacking. The form needs to look and work as designed on Mono as well as on .NET.

Right now `initialize()` leaves layout to the designer. The menu strip, `toolStripMain` and `toolStripEdit` sit in `toolStripContainer.TopToolStripPanel`. The text boxes `tooltxtStationId`, `tooltxtStation` and `tooltxtFindStations` rely on their designed widths. Mono sizes a tool-strip text box from its text, so an empty one shrinks to nothing. Mono's `ToolStripPanel` also draws the top strips over one another. I can fix the widths by setting `MinimumSize` on each inner `TextBox`: 50, 100 and 168 wide, height left at 0. That keeps the designed widths as a floor and still lets the boxes grow.

For the overlap, tweaking the panel's row layout would still depend on Mono's buggy panel. I'll clear the top panel and dock the three strips on the form itself with `DockStyle.Top`. Docking is ordered by z-order, so I add the edit strip first and the menu last, which puts the menu on top. One thing still needs a check: the container must keep filling the remaining space below the strips.